The games tests leave one piece of static navigation state behind after each test, the loaded module path, so a later test can start out of a different state than a fresh launch would. Teardown should bring it back to a fresh-start state. Separately, one test name has a typo ("Clos" for "Close") that should be fixed.

Dispose in GamesTests resets BookNavigation.isGameMode and BookNavigation.goStraightToTent to false, but it never touches BookNavigation.LoadedModulePath. These are statics on BookNavigation, and StandIn.Reset probably doesn't clear them. So whatever path one test loaded is still there when the next test runs in the same process. That makes test results depend on the order they run in. The fix is to set LoadedModulePath to null in Dispose alongside the other two fields. I'm assuming null is its value on a fresh start; that needs a quick check against how BookNavigation declares it. I'll add a short comment explaining why Dispose resets these statics by hand, so nobody removes it later thinking StandIn.Reset already covers them.

Dispose is also the right place for this rather than each test, because it runs after every test even when one fails. I'm also renaming FaceMatchEyesFollowTheMouseGrowSleepyAndClosWhenPoked to fix the "Clos" typo. The test body stays the same.